The "Emptying Buffer ..." / "Buffer Emptied" status in the RFID console is checked while a continuous read is still running. A backlog left in the sensor info queue should only be reported after the read has stopped, so operators see whether results are still draining after a stop.

Right now the backlog check fires when sensorInfoQueue is non-empty and continuousReadState is RUNNING. During an active read the queue is routinely non-empty, because readings arrive faster than the UI drains them. So the latched emptyingBuffer message describes normal traffic rather than a real backlog, and it goes up on ticks in the middle of a read. The moment that matters is after the read ends: the state has returned to IDLE but queued results are still being processed. Gating the check on ContinuousReadState.IDLE keeps the existing latch logic and its "Emptying Buffer ..." / " Buffer Emptied" texts unchanged and only moves when the check applies.

One edge case still needs a look. The bContinuousReadActive and bConcurrentReadActive flags come from button captions, and the concurrent path may not set continuousReadState the same way. I should confirm that a concurrent read also returns to IDLE, so its leftovers are reported too. A test should cover three cases: a stopped read with items queued shows "Emptying Buffer ..." once and then " Buffer Emptied" once it drains; a running read shows neither text; and an idle state with an empty queue shows nothing.